The timed quest feature reports nothing to analytics. Its starts, wins, paid wins, extensions and failures are invisible, so nobody can measure how players use it. Each of these moments should send an analytics event that carries the quest's id, its progress and free-form details.

This analytics class already has a static helper per domain. Each helper builds a string dictionary and hands it to Send with an event name, the way Chest_Event does. Nothing covers the timed quest yet. The new quest model, ActivePapaQuest, holds papaQuestId and an int progress, and the QuestEffector enum names the five outcomes. I'd rather have one helper keyed by that enum than five near-identical methods. The event name comes from the enum, lower-cased with the invariant culture, after a "quest." prefix, so adding an outcome later needs no new method.

Callers may have no quest object at hand, for example when a quest fails after it is cleared. So a null quest yields an empty id and progress "0", and null details become an empty string, since the payload should never hold nulls. The quest service still needs a look to find where starts, wins, pay-wins, extensions and failures happen, so that each one calls this. A test should pin the event names, such as quest.paywin, and the null fallbacks.